In the connection-health check, the two local flags are named `agoraConnectedCheck` and `databaseConnectedCheck`, yet each is true when its link is down. That inverted naming misleads readers and invites bugs. They should be renamed so each name states what the flag means, with behavior unchanged.

The check computes `!_agoraManager.IsConnectedOrConnecting` and `!_firebaseDatabaseService.IsConnectedToRoom`, stores them in `agoraConnectedCheck` and `databaseConnectedCheck`, and calls `Disconnect()` if either is true. The comment above already says they are true when the link is down. The names say the opposite, so anyone reading the condition has to go back to the assignments to understand it. Someone could also "fix" the condition by negating it and break the teardown.

I'll rename them to `isAgoraDisconnected` and `isDatabaseDisconnected`, which read correctly in the `if`. I'm keeping the negation at the assignment instead of inverting the flags and the condition, so the logic stays exactly as it is and the existing comment still fits. Both are locals, so nothing else needs to change. Because behavior is identical, no new test is needed beyond confirming that losing either link still queues `Disconnect()`.